Decoding a base64 image into a temporary BMP leaves the MemoryStream and the decoded Image undisposed, in two separate places. The GDI+ bitmap and its buffer stay held until finalization, which can leak handles and memory across repeated print jobs. Both should be released as soon as the file is saved.

Right now both code paths decode the base64 string with Convert.FromBase64String, wrap the bytes in a new MemoryStream, pass that to Image.FromStream, and call Save(tmpPath, ImageFormat.Bmp) on the result in a single expression. Neither the stream nor the Image is ever disposed. Image holds an unmanaged GDI+ object, so every call leaves a native bitmap waiting on the finalizer. In a long-running service that prints many cards this probably adds up.

The fix is nested using blocks, stream outside and bitmap inside, with Save kept inside both. Image.FromStream requires the stream to stay open for the image's whole lifetime, so the stream must outlive the bitmap. That rules out disposing the stream right after decoding. The existing try block still catches decode and save failures, and disposal also happens on those error paths. The two sites are identical, so both get the same change. A test should decode a valid base64 image, check that the BMP file is written and that image is set to tmpPath, and check that invalid base64 still goes through the existing catch.